Two doc comments in the IEC 61131 safety function library describe things that are not true. The AND_S summary calls Extensible its one distinguishing marker, although OR_S is extensible too. SAFEANALOG_TO_ANALOG is called "one of the few" safe-to-standard conversions when it is one of a regular family. Readers take these comments as a reference for how the blocks behave, so they should be corrected.

The AND_S summary says ExtensibleAttribute(true) is "the one marker" that sets it apart from the other generic safe functions here. That is wrong, because OR_S carries the same attribute. The SAFEANALOG_TO_ANALOG summary calls it one of the few conversions from the safe type back to the standard one. The other SAFE*_TO_* classes do the same thing, so the claim that it is rare misleads anyone using the comment to understand the family. Both problems are wording only. Neither attribute nor the __Process signature is wrong.

I'm changing only the comment text. The AND_S summary will mention that OR_S is extensible too. I'm keeping the note that without Extensible the block has exactly two inputs, since that is still accurate. The conversion summary will say it follows the other SAFE*_TO_* conversions. I could delete the comparisons altogether, but the cross-references are useful to readers. No behaviour changes and nothing needs a test. I still want to check whether the OR_S doc mirrors the AND_S claim.